The album summary updater cannot be used where the current async repository interface is expected, so callers written against that interface have nothing to bind to. Separately, rewriting an album's summary row fails on SQLite and PostgreSQL. The UPDATE it issues puts the table name before each column in the SET list, and those databases reject that form. I want the repository to satisfy the current interface and to update tblAlbums correctly on every supported database, so album summaries stay in step with their tracks in tblDetail.

The summary update builds its SQL as a formatted string. The column assignments are written in the qualified style, "SET   tblAlbums.x" and ",   tblAlbums.y". MySQL and SQL Server accept that form. SQLite and PostgreSQL do not allow a table qualifier on the target columns of an UPDATE, so the statement fails there and the album row is never rewritten. I will not rewrite the shared template for every dialect. After formatting, only when `_connection.DatabaseType` is SQLite or PostgreSQL, I strip the qualifier from those exact prefixes. The other engines keep the statement they run today.

This relies on the template's exact spacing. If a column is separated with different whitespace, the replace will silently miss it, so I need to check the format string. The replace also runs on the formatted text, values included. A quoted album name containing ",   tblAlbums." would be changed, which is odd but very unlikely. The WHERE clause does not match either prefix, so it is untouched.

For the interface, the class also declares the Abstractions.Interfaces version of IAlbumSummaryUpdaterRepository and gains an async entry point. That entry point calls the existing synchronous `UpdateAlbumSummaryById` and returns a completed task. Like the existing overload, it ignores the item type and connection passed and works on the repository's own connection. It is not truly asynchronous, but it lets callers move to the new interface now. `UpdateDatabaseRepository` gets the same treatment, and the whole project needs to build against the added interfaces.

A test should set up a SQLite database and add tracks for an album. It should run the summary and check that the tblAlbums row holds the derived values. It should also check that an album whose summary query returns no row is deleted.